The archive-unpacking routine is full of conversion noise: strings are passed through Convert.ToString or .ToString() again, DataTable.Copy() and Rows[...] results are cast to the types they already have, and tables are built with new DataTable() only to be replaced on the next line. This makes an already long method harder to read and review. I want the noise gone so the real steps are easy to follow: folder naming, TableName derivation, failure rows going into tempTable and split output. Behaviour must not change, including paths, table names, messages and status flags.

This method walks filesTable and unpacks each archive into a folder named after it. It fills a per-archive localFileTable with the unpacked paths, checks headers, and either splits or signs the files. Failures get copied into tempTable and split output goes into splitTable. Most of that logic sits behind wrappers that do nothing. Path.GetExtension, Path.GetFileName and Path.GetDirectoryName already return string, yet each result goes through Convert.ToString. The extension length is converted a second time. Strings from the directory listings get .ToString() before being added as row values. DataTable.Copy() is cast to DataTable, filesTable.Rows[index] is cast to DataRow before ImportRow, and splitTable, tempTable and localFileTable are each given a new DataTable() that the Copy() on the next line throws away.

There is no functional bug. The cost is readability, and this method is where people need to reason about things like C:\in\a.zip.zip becoming C:\in\a.zip, or TableName being the text after the last dot. So I am stripping the redundant conversions rather than restructuring the method. A larger refactor, such as pulling the repeated "mark failed, import into tempTable, AcceptChanges" blocks into a helper, is tempting given how often that pattern appears. But it would mix a behavioural risk into what should be a pure no-op edit. I keep the shape of every branch, including the odd NewRow() calls whose result is discarded, and only fold the temporary dr/dr3 variables into the ImportRow call.

I have to check that each removal really is the identity. Convert.ToString(string) returns its argument unchanged, null included, so dropping it around the Path methods cannot change anything. That covers Path.GetDirectoryName returning null for a root path, because the old code also passed null through. string.ToString() returns the same instance, and the values it was called on never start out null: Split never yields null elements, directory listings return real paths, and fileName is used right after. Convert.ToChar(@"\") and Convert.ToChar(@".") are just the characters '\\' and '.'. zipFilePath comes from .ToString() on a cell, so GetExtension never sees null and extensions.Length is safe.

Two spots need a look before I commit to them. GenericFunctions.RemoveSpecialChar must return string. If it returns object, removing Convert.ToString would stop the Trim call compiling. If it returns string, null already threw on Trim before, so nothing changes. Likewise fn in the non-split branch must already be a string for ReadFileData(fn) and Path.GetFileName(fn) to bind to the same overloads. If it is an object from a row or an untyped loop, the cleanup there has to stay as it is. The compiler will tell me quickly either way.

The same tidy-up is going through neighbouring code as well: extra ToString on ReadFileData results and array elements, (bool) casts on Success, and an empty-string-then-append pattern. I should keep the scope consistent and not touch anything whose type I have not confirmed. Convert.ToInt32(longlength) is one such case in another file. It still throws OverflowException above int.MaxValue, just as the string round-trip did, but that claim is worth checking against its declared type.

A test should pin the observable results on a small fixture. Archive a.b.zip with root D:\out should unpack to D:\out\a.b and give TableName "b". A doubled extension like a.zip.zip should keep the earlier ".zip". An archive that fails to unpack should produce one tempTable row with STATUS_FLAG Failed and the message copied over. In split mode each batch should add exactly one row to splitTable and one to tempTable, with the path in column 0. Running that before and after and comparing the tables and folder layout is the real check that nothing moved.